In network games, damage from bullets and grenades goes wrong. Each hit is buffered and replayed to every player who joins later, so old hits land again on their copies. A grenade also explodes on every peer that sees it collide, so its area damage is dealt several times. Each hit or explosion should deal its damage exactly once. Offline play should behave as it does today.

Today a bullet hitting a "Player" in a networked game sends ApplyDamage with RPCMode.AllBuffered. The grenade's area damage does the same for every collider in range that has a NetworkView. Buffered RPCs are stored and replayed to late joiners, so someone who connects mid-match re-runs every past hit against current objects. Damage is a one-off event, not state, so RPCMode.All is the right mode. Whatever health the target ends up with should be synced by its own means, not by replaying hits. The Trap and AxeControl calls and all but the final AIMain AnimSpeed call have the same problem, so I'm changing them together.

The grenade problem is separate. OnCollisionEnter only checks Grenade, so every peer that simulates the collision runs the explosion. Each one sends its own damage RPC to all and calls Network.Destroy. The explosed and one flags only stop repeats within a single instance, not across peers. I'm gating the explosion on the same rule the comment gives for bullets: not in a network, or View.isMine. That keeps offline play unchanged. A test should check that a late joiner's player does not take replayed damage, and that one grenade hitting near a networked player lowers health by dmg once, not once per peer.